When the converter turns level and drawing JSON back into binary, missing values such as an element's Type or StartState, or a drawing state's PencilImage, come out as empty strings. The rebuilt files then differ from the originals. Absent values should stay absent so that a round trip is faithful.

The "levels" branch currently runs every entry in Elements and UIElements through a small Placed helper. It sets Type and StartState to string.Empty when they are null. The "drawings" branch does the same for each state's PencilImage. The comment explains why: BinaryWriter will not take a null string. The cost is that null and empty collapse into one value. A file whose field was truly absent gets written back with an empty string, and the level or drawing kept in data also holds the altered values. I want to stop altering the deserialized objects and hand them to loader.WriteLevel and loader.WriteDrawing as they are. That means dropping both loops and the Placed helper.

Before doing that, I still need to check that those writer methods cope with a null string themselves, probably through some absent-value marker. Otherwise a raw BinaryWriter.Write(null) will throw. A test should take a level with null Type and StartState and a drawing state with null PencilImage, round-trip them, and check the output is byte-identical to the source. It should also check that fields that really hold an empty string still come out as empty.